When one chunk arrives out of sequence, the receiver reports a sequence failure for it and then for every chunk after it, even when those arrive in order. Starting a new transfer after an interrupted one also leaves the old content stream open. Both should be fixed.

Today `ToltalReceivedPreviousSeeions` is incremented for every chunk before the check. Chunks 0 and -1 are not checked, and any other chunk must equal the counter. A stray chunk, such as a resend, still bumps the counter, so the next correct chunk no longer matches. From then on every chunk logs "SEQ FAIL" and gets `Res.Message = "seq"`. The simplest fix is to undo the increment on the mismatch path, so a chunk out of sequence is not counted. `Res.OK` stays true as before, so callers still see the error only through the message. The sender side is also changing to stop the transfer after its retries fail instead of skipping a chunk, which keeps the count meaningful.

Second, when `cont.FirstChunk` is true, `_StreamContainer` is replaced without closing its `ContentStream`. An interrupted transfer therefore leaves that stream open. Before replacing it, I close it, guarding against a null container or stream.

A test should send chunks with one out of order and check that the following in-order chunk is accepted without "seq". It should also start a new first chunk mid-transfer and confirm the previous stream is closed.